When an image request is sent to a Gemini text model, the settings model check today shows only a raw HTTP 400 about an unsupported IMAGE modality. Users should get a plain message saying that the named model is a text model and cannot create images. This tells them to pick an image-capable model instead of guessing what the error means.

Today `GeminiAccess.EnsureSuccessAsync` checks a failed reply and builds a message from the error body. For a 404 on model `m`, the test expects "Model 'm' was not found. Check the exact Gemini model name." and also expects `GoogleStatus.Last["m"]` to stay healthy. A 400 whose body says image generation (modality: IMAGE) is not supported for the model has no special wording, so the user sees Google's raw text. The fix needs the message to depend on the endpoint that answered. This reply comes from a `generateContent` call (the test's request path is "t:generateContent"), not from a model lookup. Keying on that call and on the IMAGE-modality message keeps it apart from other 400s.

I will extend the model-check test so that a 400 with that JSON error for model `t` produces a message starting "Gemini HTTP 400: 't' is a text model and cannot create images." The assertion is a prefix match, so any detail appended after it is still allowed. I will also update the test comment to say that failures read the error body of the endpoint that answered. The handling inside `EnsureSuccessAsync` probably still needs changes too.